A time-trial hi score stored as 0 means the player has not set a time yet. Today a later real time is not kept over that 0, because 0 looks like the best possible time. The first finished run should become the hi score, and the existing rules should still hold: longer distance wins, and a shorter time wins.

The hi-score test in GameManagerTests always seeds the track with 1000 through gm.AddHiScore("Forest", type, 1000) and then checks which value GetUserHiScore keeps. That pins down "higher wins" for Distance and "lower wins" for TimeTrial. It never covers a stored 0 for a time trial. With a plain lower-is-better comparison, a stored 0 always looks better than any real time, so the first real result is probably thrown away. The fix belongs in the comparison inside GameManager's hi-score logic: for TimeTrial, a stored 0 has to count as "no time yet" and not as a perfect time. I still need to check how that code reads the stored score.

For the test, I make the seeded value a parameter, first, so the four existing cases keep 1000 and behave as before. Then I add a TimeTrial case that starts at 0, submits 1500 and expects 1500 to be kept. A short comment above the theory records that a time trial's 0 means no time yet.